Tapping the soil in the base game gives the wrong line on stage 8. When the player has befriended Makoto, stage 8 shows the pre-friendship dialogue, and the "土St7フラグ回収後" line only appears from stage 9. The check should start one stage earlier, so that stage 8 uses the friendship line as the story intends.

Right now UpSoil plays the tap sound and then picks a text coroutine. The first branch fires when PlayerPrefs "まことの親密度" equals 1 and SceneManager.NowSceneID is at least 8. The comment says that ID means stage 9. Scene IDs look zero-based, with stage N at ID N−1, so stage 8 is ID 7 and misses the check. It then falls through to the タイムカプセル session branches. The text key itself says "St7フラグ回収後", which suggests the flag is collected by stage 7 and the line should already apply on the next stage.

The fix is to lower the bound to 7 and update the comment to match. The text key, the affection condition and the fallback branches stay the same. I'd rather not build a stage-to-ID mapping just for this one comparison. A test should start Stage08 with the affection pref set and check that tapping the soil shows the "土St7フラグ回収後" text. It should also check that stage 7 (ID 6) still takes the time-capsule path.